The start-page test always calls Show on Form2 and then waits a fixed half second, even when another test has already opened it. Now that more test classes use the start page, this test should open it the same way they do.

Right now StartPageLoadsItsDataFolderAndGames runs Form2.Show() through My.Forms on the program's thread, waits 500 ms, and only then reads Form2 back inside the assertion block. The tools and play tests now open and close the start page through shared helpers in the Ui module. StartPage returns the My.Forms instance, shows it only when it is not visible, and then waits. If this test keeps its own Show and wait, it drifts from how the others open the page, and it calls Show again on a page that may already be open.

So I replace the Show, the wait and the inner lookup with one StartPage() call and keep the returned Page for the assertions that already run in Run. The checks stay the same: the folder exists, iniDir, and today's date in Datum. A test should still show that Load has run when the assertions start. The helper's shorter wait may need a look if the date or folder is not ready in time.